In the journal (Yevmiye) screen, rows whose detail has no sub-account (AltHesap is 0) break things. Sorting by "Muavin Hesap Kodu" fails on their empty key when it should put them first in ascending order. A text filter on that column should treat them as empty. A value-list filter should also keep rows whose description has leading or trailing spaces when that trimmed value is checked.

The sort writes each row's key into Rezerve and then calls Array.Sort, comparing with x.Rezerve.CompareTo(y.Rezerve). A row without a sub-account probably ends up with a null key, and calling CompareTo on null throws. I'll fold null to "" on both sides of both comparers, the normal one and the swapped one used for TersYön. That way an empty key sorts first ascending, as the test expects from Hücre(Grid, 8, 0). The clearing loop afterwards already sets every Rezerve to "". The text-filter default branch has the same problem: Veri.Trim() fails when Veri is null, so I coalesce it to "" before Trim and ToLower. The row is then handled as an empty string.

The value-list filter looks up Tree_ÖF.Nodes.IndexOfKey(Veri). The tree keys are probably built from trimmed text, so a description with padding gets -1 and the row is dropped even when its node is checked. Trimming Veri with a null guard before the lookup fixes this without touching how nodes are built. The guard around it only checks Veri != "", which is why I keep the ?. there.

Tests should pin three things: the empty sub-account lands first in an ascending sort, an "ile başlar" filter counts only rows that have a sub-account, and the padded description row survives when its trimmed node is checked.